The cheque-book stock class for head office, bChequeBookStockTrnHO, still wraps its caught exceptions with the old VSTLError helper in every Catch block. The shared error-wrapping helper now goes by a new name, and the business classes should all call it under that name. This class should use it too, so a failure keeps reporting the method name and module name as before. The branch cheque-book class, the HO inward cheque class and the remittance parameters class need the same switch. Behaviour for callers must not change; only the helper's name does.

Every public and private routine in bChequeBookStockTrnHO follows one pattern. It does its work in a Try block, and in the Catch it rethrows whatever VSTLError(ex, "<MethodName>", gModuleName) returns. That helper takes the original exception, a literal naming the routine and the class-level gModuleName. It hands back an exception that the Catch throws. Finally blocks then release objects such as rData, bData or bBrInwChq by setting them to Nothing. The business logic in this class does not depend on the helper at all. Only the error path uses it.

The need is a naming one. The shared wrapper is being moved to the name LANVOVEXError, and the business layer should call it consistently. The sibling classes bChequeBookStockTrnBr, bHoInwardChqTrn and bRemitParameters are getting the same swap. bHoInwardChqTrn passes g_modName instead of gModuleName, and that stays as it is. bRemitParameters also has a summary comment that names the helper, so that text needs the same update. If this file keeps the old name while the rest moves, the codebase carries two spellings of one concept. Once the old name is no longer provided, the file would also stop compiling. I am working on the assumption that the new helper keeps the old signature: an exception, a routine name and a module name, returning something throwable. I should confirm that in the common module before I rely on it.

I considered adding a thin VSTLError alias that forwards to the new helper. That would make this a zero-line change here. But it would leave the old name alive indefinitely and hide which call sites still use it. Replacing the calls directly is mechanical and keeps each Catch block's shape, so that is what I'll do. I'll keep the same method-name literal and module argument in every call. That way the messages callers see keep carrying the same routine and module names.

There are a few things to watch. Some Catch blocks sit before a Finally that also assigns the function result, as in MakeEntryInCustomerQueue. The swap must not disturb that ordering. The second routine near the acknowledgement code passes "MarkAcknowledgement" as its name, even though it is a different function. The branch class reuses "GetListForCustomerDespatchAutho" for its Issue variant in the same way. Those labels are inaccurate and worth fixing separately. I'll keep this change to the helper rename so it stays easy to review, and note them as a follow-up. I also need a project-wide search for any remaining VSTLError references, including XML comments, so nothing still calls the old name.

Other files will need the same treatment beyond the three siblings. I can't assume every business class has been covered. A search across the solution is the reliable way to find stragglers. The common module that defines the helper also needs checking, to confirm the new name exists and is reachable from these classes, probably through BusinessCommon.

For testing, the useful check is behavioural. I'd force a failure in a simple routine, such as GetRecord with a data layer that throws. Then I'd assert that the exception reaching the caller carries the routine name and the value of gModuleName, the same as before. A second check should confirm that a Finally-assigned result still runs after an exception in a routine like MakeEntryInCustomerQueue. Beyond that, a clean build with no remaining references to the old helper name is the real acceptance gate.